In the settings page that shows the star page in a web browser, the local variable holding the address to load is named `_condition`. That name hides what the value is. Rename it in both places so the navigation code is easier to read, with behaviour unchanged.

Both OnNavigatedTo and ApplicationBarIconRefresh_Click build the same string. Each starts from `star` plus `app.login.data.USER_ID`. When `app.isEnglish` is set, each switches to `enstar` plus the same id. The result goes into an absolute Uri for `webBrowser1.Navigate`. The local is called `_condition`, but it never holds a condition: it is the URL being loaded. The leading underscore also makes it look like a field. I'm renaming it to `url` in both methods. The string, the English branch, the Uri kind and the call order stay exactly as they are.

I could also pull the duplicated building into one helper that both methods call, since the code is copied word for word. I'm keeping this to a rename so the change is trivially reviewable and carries no behaviour risk; merging can come later. Nothing outside these two methods refers to the locals. No test needs to change: the same address loads in both languages as before.